A path seeker placed exactly at the world origin never snaps its path to the nearest time position, so the path stays where it started. Separately, a waypoint's bias does not shift weight between the incoming and outgoing tangent halves; it scales both the same way. Both should behave correctly, with a test covering each.

In SetPathToNearestTimePos, lastTransformPos starts as transform.position * 2f. That is meant to make sure the first check sees a difference. At the origin, though, zero times two is still zero, so the seeker probably believes it has not moved and skips the nearest-time-pos search. A different scale factor would still fail at the origin. I'd rather start from Vector3.one * float.MaxValue, which no real position can match.

In PathUtils.CalculateTangent, both preTangent and postTangent use (1 + bias). Bias then only scales the tangent as a whole. The outgoing half should use (1 - bias), so that a positive bias favours the incoming segment.

In the test, I put the path at (-40, 100, 0) and the seeker at the origin, run two frames, and assert that ActualTimePos lands in 0.6–0.73 and that DistanceToNearestTimePos is under 0.5. For bias 0.5, and assuming tension is probably 0 by default, the tangent should be 0.75 of the incoming vector plus 0.25 of the outgoing one.